The today-view query code refers to enum members that no longer exist. The domain enums now call the invoice void status `Voided` and the appointment statuses `Booked` and `InChair`, so the code does not build. The today counts (upcoming, in progress) and the outstanding-balance totals need to line up with the current status names. Without that, the dashboard cannot be built and cannot be trusted.

At present, EfTodayQueries leaves out invoices with `InvoiceStatus.Void` when it computes outstanding balances. It counts upcoming appointments as `AppointmentStatus.Scheduled` plus `Confirmed`, and in-progress ones as `AppointmentStatus.InProgress`. The domain has settled on `Voided`, `Booked` and `InChair`, so these references are stale. Other query classes still use their own older spellings too, such as `Void`, `Cancelled`, `BillingInvoiceStatus.Void`, `RecallStatus.Pending` and `AppointmentStatus.Attended`. I map each old name to its current counterpart and keep the meaning the same. I do not redefine any status or add aliases to the enum, because aliases would keep the drift alive. The same sweep reaches the repository, dashboard, reporting, inventory, credit-note and recall code.

The mapping needs care. Voided invoices must still be excluded, never included. "Upcoming" must stay `Booked` plus `Confirmed`, and the comment there still says "Scheduled", which is worth updating. The awaiting, completed and no-show counts stay as they are. A test should seed one appointment in each status and one voided invoice, then check each bucket count and that the voided invoice adds nothing to the outstanding total.